In the Antigüedad de Saldos catalog grid, a customer row marked with more than one of ENVIO, AVISO or SUSP is supposed to have all three cleared and turn salmon, so it is skipped when sending. The clearing re-triggers the grid's own checks partway through, so the row's outcome is unreliable. Each conflicting row should reliably end up cleared and salmon, and every other row white.

Today dgResultados_CellValueChanged calls recorrer_grid. For each row that has two or more of ENVIO, AVISO and SUSP set, recorrer_grid clears the three cells one at a time and then paints the row LightSalmon; other rows are painted White. Each of those cell writes raises CellValueChanged again, so recorrer_grid re-enters while the outer pass is still in the middle of a row. After ENVIO is cleared, the row can still have AVISO and SUSP set, so the inner pass works on a half-cleared row. The inner pass also scans the whole grid and can clear and paint rows the outer pass has not reached yet. When the outer pass reaches such a row, its flags are already cleared, so it falls into the Else branch and paints the row White. The existing comment says the recursion stops because cleared rows stop matching. That is true, but the rows are already wrong by then.

I could add a reentrancy flag. The simpler fix is to detach the handler with RemoveHandler around the three writes and attach it again with AddHandler before painting. The summary comment also has to change, because it describes the old recursion. A test should mark a row with two flags, and also with all three, and assert that its three cells are False and its BackColor is LightSalmon. A second conflicting row further down should also end up salmon, and rows with a single flag should stay White. I still need to check that nothing else in the form relies on the re-raised event.